The option set comparer, like the other metadata comparers, imports the CrmToOnline.Processes.CompareMetadata class under the alias CompareSchema. Its trace calls then read nameof(CompareSchema.CompareSchema), which looks as if it points at a class called CompareSchema that has a member of the same name. Anyone reading these trace calls has to scroll up to learn what the alias stands for. The alias name should match the class it refers to, so these calls read clearly and are consistent across the comparers. The behaviour and the trace output must not change.

Right now this comparer has a using directive that imports CrmToOnline.Processes.CompareMetadata under the alias CompareSchema. It also has a plain using for CrmToOnline.Processes. Every trace call in the class names its process with nameof(CompareSchema.CompareSchema). That covers the warnings in the type checks, the warning when the DefaultFormValue differs, and the Start, parameter, result and End traces in CompareOptionSet. It also covers the missing-option error traces. Anyone reading these calls sees the same word twice and can't tell whether the first is a namespace, a class or an alias without going back to the file header.

The cause is only naming. The alias hides the real type name, CompareMetadata, and borrows the name of one of its members. Because nameof returns only the last identifier, the string passed to tracing is "CompareSchema" in either case. Renaming the alias therefore changes nothing at runtime. The process name passed to the traces stays exactly as it is, so existing log filters keep working.

I'm renaming the alias to CompareMetadata so that every call reads nameof(CompareMetadata.CompareSchema), meaning class and then member. There are two other routes. One is to drop the alias and rely on the plain using for CrmToOnline.Processes. That using is already there, so it looks tempting. But CompareMetadata sits in the Processes namespace, and I'd need to confirm the bare name can't resolve to something else in the Converter namespace. Keeping an alias whose name matches the type avoids that question and leaves the directive explicit. The other route is a string literal "CompareSchema", but that throws away the compile-time check that nameof gives. If the member were ever renamed, the trace name would no longer follow it.

The comparers share this pattern, so the entity reference comparer and the int-to-decimal comparer get the same alias rename and the same change to their trace calls. That keeps the three files consistent. Other names are being tidied at the same time, such as the pool's connection array and a few local variables, but those are separate renames and don't touch this class. I still need to search the whole project for any other file that uses the CompareSchema alias. If I miss one, it keeps compiling but stays inconsistent.

There is one edge case. An alias with the same name as the type it points to, declared next to a using for that type's namespace, is legal C#, and the alias takes precedence inside this file. I need to make sure nothing else in the file refers to a CompareSchema alias. Every use should be replaced, because a leftover would stop compiling once the old alias is gone. That makes the compiler a complete check on this part of the rename.

For testing, the important thing is that the output doesn't change. A test that runs the option set comparison on a non-enum source attribute, and on option sets with a missing value, should show that the trace entries still carry "CompareSchema" as the process name. The warning and error messages added to the difference information should be the same as before. A build with no new warnings confirms the rename is complete.